Doc comments across the presentation code still cite design records by number, such as "(ADR-0346)", or point at ARCHITECTURE.md sections. A reader of the code cannot follow these citations. Each comment should explain itself in plain words, so that nothing sends the reader to an outside document.

In this view model, the summary on DeleteIntro says the intro speaks of options only when a family row is among those chosen, and stays silent when every chosen row is plain. It then ends with "(ADR-0346)". That trailing reference adds nothing the sentence does not already say. The same thing happens elsewhere in the partial class: ToggleVariantsAsync, NewAttempt, and the comment before DismissResult. It also happens in the string-key classes and ReportRoutes, and the pay tab cites ARCHITECTURE.md sections.

I am only trimming the parenthetical citation and leaving the prose as it is. I am not rewriting the comments to fold in whatever the record argued. The sentences already carry the meaning, and a wider rewrite risks drift. Where a citation sits mid-sentence, as with "Inventory's two reports (ADR-0133 D6)", the sentence still reads cleanly once it is dropped. Section-header comments get the same treatment. No behaviour changes, so no test is needed. A build probably still confirms that the XML docs stay well formed.